The test scene builder sets up enough of the UI to play a level and return home, but the zone side of the game is left out. The home screen's zone picture and the zone selection screen have none of the pieces they need, so nothing can check that winning a level past the zone's skull requirement moves the player up a zone. Nothing can check that the selection screen then shows all fifteen zones with the right names and marks the current one either. The scene should carry a working zone selection screen, the home zone tiles and the star chimes, so that this flow can be tested.

Today the scene setup reparents a fixed set of views, including randomHeroView, gameLoadingView, gameWinView, gameLostView, reviveView and timeOverView, onto the visible Canvas. It fills the random hero data and the result views' animators, and it gives zoneGamePlayView fifteen names from "Zone 1" to "Zone 15". zoneSelectionView is not on the reparent list, and its zoneItemViewConfigs and scroll-snap pages are never built. The home view's zone picture has no tile images and no idle pulse. SoundManager has no starChimsClips. A test that wins enough skulls and then opens the zone screen would probably fail on missing references or empty lists before it asserts anything.

The new test sets Skulls to 95, wins a level, and goes back home. It expects zoneNumberText to read "1" at first and "2" once a ConfirmationView appears. It then calls OnZone and expects zoneItemViews[14] to be named "Zone 15". It also expects rtCurrentSelection to sit three parents below zoneItemViews[1]. The scene therefore has to supply a page for each zone under the hScrollSnap's Content, with a Frame, a Button inside the frame and a Required/Text. That gives the current-selection mark a path of button, frame and page, so three parents up lands on the ZoneItemView that owns the page. I put the ZoneItemView on the page object itself so the parent chain matches. Each page also gets its zoneType and requiredSkullsForZoneText. The test's numbers are consistent with a zone-up threshold of about 100 skulls, but I should confirm that against the zone config rather than assume it.

I could hand-wire every field on each page. Instead I let Engine.FillUnsetReferences fill whatever the ZoneItemView still lacks after I set the parts whose layout matters, the button position and the required-skulls text. That keeps the setup short and doesn't pin down private fields I don't care about. For the home picture I add one Image each for Ground, Brick and Wall through a small Tiles helper. One tile per kind is enough for the code that recolours them to run. I also add a ScaleAnimation1 on zoneRectTransform, since the zone-up path probably switches that pulse off and would hit a missing component otherwise.

The configs list needs fifteen entries. Each has background, breakableWall and unBreakableWall sprites, because the view probably indexes them by zone and copies them into the tiles. I give the star chime list three clips, one per star, since the win screen likely plays one per star shown. zoneSelectionView joins the reparent list because it probably hides itself in Start like the others and would otherwise stay in a hidden canvas. The ZoneType cast from 0 to 14 assumes the enum values run in that order; that needs a look.

On the test side, the AI self-bombing loop moves into a shared Win helper so both tests use it. The test should pin down three things: the zone number before and after the confirmation, the fifteenth zone's name, and that the current-selection mark sits under the second zone after moving up.